Several test classes each create their own temporary folder, write small results files into it, and delete it afterwards, all with the same copied code. I want that setup in one place, so the tests stay short and future test classes get it without copying it again.

Today ChartTests, ViewModelTests, ResultDataTests and TableTests each implement IDisposable and hold their own _dir from Directory.CreateTempSubdirectory("orv"). Each deletes the folder in Dispose. ResultDataTests also has a private Write helper that turns '|' into tabs, and ChartTests does the same replacement inline. I'll move the folder, the Dispose and that Write helper into an abstract base class, and have every test class derive from it. A base class fits xUnit's per-test construction and disposal better than a static helper, because cleanup stays automatic. Dispose has to be virtual, because ChartTests also holds _data and must dispose it before the folder is deleted. Its override disposes _data and then calls base.Dispose().

One edge case: TableTests already writes literal tabs. Passing that text through Write leaves it unchanged, since it contains no '|'. ViewModelTests writes "old" and MCReport text, which probably contain no '|' either, but that is worth a look. The existing tests should keep passing unchanged, and that is the check that matters.